The test helper class has two database methods, Ejecuta and Valor, that each repeat the same steps: open a connection from the "punto_venta" connection string, build a command and bind the @p0, @p1… parameters. Only the final call differs. This duplication should go away, and both methods must keep their current signatures and results so existing tests keep working.

Ejecuta and Valor each create a MySqlConnection from ConfigurationManager.ConnectionStrings["punto_venta"] inside a using block, open it and build a MySqlCommand. They also both add every value as "@p" + index with AddWithValue. Ejecuta then runs ExecuteNonQuery and returns LastInsertedId. Valor returns ExecuteScalar converted to string with the invariant culture. Any later change to how connections or parameters are handled would have to be made in both places, and the two could drift apart. I want a single private generic helper that does the shared setup and takes a Func<MySqlCommand, T> for the part that differs. Ejecuta and Valor then become one-line wrappers around it. I choose a delegate over a base method with flags because the two results have different types (long and string), and a generic T covers both without boxing or casts.

I also import System.Globalization so the fully qualified CultureInfo reference becomes shorter. The delegate must run inside the using block, before the connection is disposed, and the helper does that. Behaviour should not change: same connection string, same parameter names, same return values, including a null scalar still becoming an empty string through Convert.ToString. A test should insert a row with Ejecuta, check that the id is positive, and read it back with Valor using parameters.